The screen scenarios for the MoTAT page ("sayfa-motat-eksik", "-onay", "-eslesti") are supposed to open the page on a particular tab. They all land on the same view, because the page does not use the parameter they pass. Each scenario should open its own tab.

In EkranSenaryolari, the loop over "eksik", "onay" and "eslesti" builds an anonymous parameter object for "s:motat" with bas, bit and a property called grup. The key name comes from the loop variable, so the scenario passes "grup". The page probably reads its tab selection from a key called "sekme", which would explain why the three scenarios render identically. I will rename only the property, setting sekme = grup, and leave the loop variable alone. The scenario names and the date range stay the same.

The test for this should turn the scenarios into a dictionary with ParametreSozlugu and assert that each "sayfa-motat-{x}" carries sekme equal to x. It should also check the demo-record picks for the kantar and kutle-denge scenarios. Other navigation keys are worth a look for the same kind of mismatch. For example, the stok_hareket link from the depot chart probably has to pass depo_alani_id rather than alan_id.